The Unity-side scripts for the game hubs and game screen use newer C# shorthand: expression-bodied methods and properties, records and interpolated strings. These forms are a problem for how the Unity client is built, so the scripts should be written in a plainer, more conservative C# style. The hub request wrappers in the ABVHubs namespace should behave exactly as they do now. Each request still goes to the server method with its own name and returns the same promise. Only the language forms should change, and the server contract must stay intact.

The hub class in Assets.Scripts.ABVHubs holds a HubConnection in its Connection property. A private Send helper calls Connection.Invoke(method, signal) and returns a Promise<object, Exception>. On top of that are fourteen public wrappers, from RequestPlaceWorker through RequestCompleteMoveStallTrough. Each one forwards its typed signal to Send and passes nameof of itself as the method name. All of them, Send included, are written with expression bodies. That form is what has to go, because the Unity scripts are being moved to a plainer C# style.

The fix is mechanical. Send and every wrapper get a block body with a single return statement, and the calls stay the same. I keep nameof for the method names. It is what ties each client method to the server hub method of the same name. Writing those names out as string literals would bring back the risk of a typo or of drift after a rename, so I leave them. I also keep each method on one line. Spreading fourteen near-identical methods over several lines each would make the file much longer and no clearer.

One alternative would be to collapse the wrappers into a single generic Request method that takes a method-name string. That would change the public surface that callers on the game screen use, and it would remove the compile-time link between signal type and method name. This task is about language form, not about API shape. So the fourteen typed methods stay, with the same names, parameter types and return type.

The same cleanup reaches beyond this file. In the game screen namespace, ScreenChoice is a record with PlayerId, Name and Details. It becomes an ordinary class with get-only properties and a constructor that takes the same three values in the same order, so callers that construct it positionally still compile. One difference needs a look: a record has value equality, and a plain class does not. Any code that compares two ScreenChoice instances, or uses one as a dictionary key, probably needs checking. On the same screen, CurrentGame, GetPlayerSideInfo and AddFieldRow lose their expression bodies. The interpolated strings in the game-screen log and the HUD text become plain concatenation. The HUD string has to come out character for character the same, because the screen skips a repeat log when the text it already shows equals the new text. Other Unity scripts probably need the same pass, and I still need to look through them.

The edge cases here are small but real. In the HUD goods text, the conditional that picks "none" when nothing is owned has to stay in parentheses once it sits inside a concatenation. Without them, operator precedence would make the whole concatenation before it the condition, and a string cannot serve as a condition, so the code would not compile. Concatenating enum values and integers with strings gives the same text as interpolation, so the logged output should not change.

For tests, nothing about behaviour should move. The useful checks are these. Each wrapper should still call Send with exactly its own method name and pass its signal through unchanged. ScreenChoice should still expose PlayerId, Name and Details as they were passed in. The HUD line for a player should still read "name: score N, M actions left, goods: …" and show "none" when the player has no goods. Above all, the Unity project has to build without these forms.